The measure-point type and adjust-command enums have drifted into overlapping, inconsistently spelled members. Humidity appears as both Relhum and Humi, temperature as Temp, and one adjust step has several near-duplicate codes. Device classes pick among them arbitrarily, so callers comparing types or command codes get mismatches. I want a single, clearly named value per quantity and per adjust operation, with this monitoring device reporting channels and unsupported-adjust results through those values.

This device currently maps each channel by kind. A humidity channel (devChannel.IsHumi) is typed MeasurePointType.Relhum, while other devices such as MeasureDeviceHLNT compare against MeasurePointType.Humi, so the same physical quantity carries two identities. Temperature channels use the terse MeasurePointType.Temp. The adjust overrides Acquire, DeleteAcquired and AcquireAdjust only return AdjustCommandResult.Error with AdjustStatus.NotSupported, tagged with RfAdjustCommand.AcquireAdjustValue or DeleteAcquiredAdjust. Elsewhere the same operations are tagged AcquireDataPoint, ReadAdjustInfos or ReferenceAdjust_Start. I could add aliases and leave the old names, but that keeps the ambiguity alive. Collapsing the enums to one member each (Humidity, Temperature, Acquire, DeleteAcquired, ReadAdjustInfo) and updating every user makes the compiler flag each stale reference.

Here, both humidity and temperature branches get the new type names, and the values they read stay as they are. Acquire and AcquireAdjust both report Acquire, and DeleteAcquired reports DeleteAcquired. The NotSupported status stays the same throughout. Every other device (BF2, AF1, HLNT, the A3000 helpers) and anything that serializes these enums must move in step. Any persisted or wire-level numeric values still need a look in case the consolidation shifts ordinals. A test should check that humidity and temperature channels come out with the new type values, and that each unsupported adjust call returns the expected command code with NotSupported.